The DataGridSelectionBehavior for the Xceed grid is harder to read than it should be. Several places compare column positions against a bare 0 to mean "the row header cell", even though the class already gives that position a named meaning. The base type goes through an extra using alias for DataGridControl, and a couple of locals have vague names like "list" and "o". Please tidy this up so the row-header logic reads clearly and consistently. Selection behavior must not change at all; this is purely about making the code easier to follow and maintain.

The behavior derives from Behavior of a type reached through a using alias, DataGridT, that points at Xceed.Wpf.DataGrid.DataGridControl. The Xceed.Wpf.DataGrid namespace is already imported, so the alias adds a second name for the same type and nothing else. I'll drop it and write DataGridControl directly in the base type. The alias probably has no other users in the file, but I'll search before removing it so the build doesn't break somewhere I haven't looked.

The larger readability problem is the literal 0 for the row header column. It appears in the mouse handling that selects a whole row when the header cell is clicked with the left button, in the computation of IsResultRowHeaderSelected, in the drag-range logic that widens a selection to full rows when either the start or current column is the header, in the SetSelection call that starts those full rows at position 0, and in AreAllColumnsSelected, which requires every visible column when the header is included. The doc comment beginning "Position 0 is the row header cell" sits right where a named constant for this position appears to be declared, and I'll use RowHeaderColumnIndex for each of these uses instead of 0. I should confirm that the constant's value is 0 before I rely on it, because every substitution must keep the same meaning.

I could leave some of the zeros alone where they don't obviously mean the header, but each of these zeros does mean the header column. In the drag branch, the starting column of 0 passed to SetSelection is the header, and the comment above that call says the selection goes from position 0 to the last visible column. Using the constant there as well keeps the same meaning in every place. The upper bound, GetVisibleColumnsCount() minus one, stays as it is. I will not touch zeros that mean other things, such as counts or item indexes, so that only the header checks change.

In the contiguity check the loop variable is named list, although it holds a row's CellIndexes. I'll rename it cellIndexes so it matches what IsCollectionContiguous receives. In the generic visual-tree walk, the variable o becomes element. The loop that walks up through VisualTreeHelper.GetParent until the type matches T exactly stays the same, including the exact-type comparison that won't match derived types and the null result when it reaches the root. Only the names change. The early exit on the first row with a gap, and the default of true when nothing is selected, stay exactly as they are.

Edge cases are mostly about making sure nothing changes. A right click on the header still doesn't select the whole row, because the isRightMouseButton guard stays. A row whose CellIndexes has the header in it, or covers all visible columns, still sets IsResultRowHeaderSelected. A drag that starts or ends on the header still selects whole rows. AreAllExceptRowHeader keeps its current meaning. The comment example with 6 visible columns, where both {0..5} and {1..5} pass, should still hold.

No other files need to change. Tests should cover the current behavior. A left click on the header cell selects every visible cell in that row, and a right click does not. A drag from the header or to the header produces full-row ranges. IsResultRowHeaderSelected is true for a row containing the header and for a row covering all data columns, and false otherwise. The contiguity check returns true for an empty selection and false for a row with a gap among the visible columns.